Each read pass decodes the reader's image bytes into a bitmap, closes the stream, and then keeps drawing from that bitmap. GDI+ needs the stream to stay open for the bitmap's whole life, so this can fail or give bad pixels. Also, each new result replaces the picture box image without freeing the previous one, so GDI handles and memory pile up over a long run.

Right now `new Bitmap(st)` is built over the MemoryStream on `ReaderClass.m_imgArray`, and then `st` is disposed at once. After that, `bmp` is used to set the size of `Bmpm` and is drawn onto it. A GDI+ bitmap made from a stream may read from that stream lazily, so closing it first is what breaks things. I could keep `st` open until `bmp` is disposed, but the simpler fix is to decode into a temporary bitmap inside a `using` and copy it with `new Bitmap(srcbmp)`. The copy owns its own pixels, so the early `st.Dispose()` becomes correct. The copy may have a different pixel format or DPI. `Bmpm` is sized only from Width and Height, so that should not matter, but the drawing code probably still needs a check. The same rule applies to the other reading path, where the stream is disposed inside its `using (Bitmap image …)` block. That dispose has to go too.

For the leak, inside the Invoke I dispose `pictureBox1.Image` when it is not null, then assign `Bmpm`. This runs on the UI thread, so no paint can happen between the two steps. I still need to check that nothing else keeps a reference to the old image. A test should run many passes in a row and check that no GDI+ exception occurs and that the GDI handle count stays flat.